The domain service for transfers between accounts (IServicoDeTransferenciaEntreConta) declares no operations today. Callers need to query these transfers by filter, update their situation, settle them (with or without accounting-period checks) and cancel them. This would bring it in line with the client-transfer service.

Right now IServicoDeTransferenciaEntreConta is an empty interface, so nothing can go through it. Sibling contracts are getting members at the same time. ITodasTransferenciaEntreConta gets ObterPor, Incluir, Atualizar and AtualizarSituacao. IServicoDeTransferenciaParaCliente gets ObterPor, AtualizarSituacao and a Baixar that takes a RestricaoDeLancamentoEmPeriodoDeEncerramento. The account-transfer service needs the same domain surface. I declare ObterPor taking a FiltroTransferenciaEntreConta, AtualizarSituacao taking a list of ids and a BoletoSituacao, and Cancelar.

Baixar needs two overloads. One takes the restriction and has an optional validarPeriodoContabil defaulting to true. The other takes only the bool, for callers with no restriction at hand. Combining an optional parameter with an overload could make calls ambiguous, so I still need to check how callers bind. The imports need Boletos, the Filtros namespace and Sbo.PeriodosContabeis. Any existing implementation will need to implement every member. Tests should pin down that the two Baixar overloads honour the period-validation flag.